In AgentJobTests, the test that points the data collector SDK at a dead address (port 9) only points it back at the cloud address if everything in between passes. A failure there leaves the shared singleton broken for every later test. The address should be restored whether or not the monitoring pass succeeds.

The test points the shared DataCollectorSdk.Instance at an address where nothing listens on port 9. It then runs DoMonitorAllPrinters, checks that exactly one reading was stored for STDIN0040, and only after that switches the API address back to CloudAddress. If either of those asserts throws, the reset never runs. Because the SDK is a process-wide singleton, other tests would then silently post to a dead port and fail in confusing ways. I'll wrap only the failing monitoring pass in try/finally and restore CloudAddress in the finally block. That ties the bad address to the single call that needs it, rather than to the whole test.

Moving the reset earlier is fine. The Assert.Single on the printer's readings only reads from the local repository, not the SDK. The `failed` variable is never used, so I'll drop it and keep the bare Assert.Single. The second pass and the WaitUntil still run against the cloud address, so the test keeps the same meaning.